The AI pawn code calls level, event and timing services through short names that say nothing about what they do. Examples are `hrl`, `gpm`, `guq` and `hgr`, and `hrl` alone is overloaded to mean several unrelated things. This makes spawning, monster counting, event dispatch and death slow-motion hard to read and easy to misuse. The level class also carries duplicate alias entry points next to its real ones. I want every call to use a name that states its purpose, with the unclear aliases gone, and no change in game behaviour.

Right now the AI pawn reaches almost everything through `hrl`, and what it means depends on the argument list. `GameLevel.hrl(int)` updates the monster count. `GameLevel.hrl(Type, prefab, pos, rot)` instantiates a prefab and adds a plain component, which is how the spawn and death effects with `AIAutoDestroyEffect` are created. `hrl<T>(...)` spawns a typed actor such as the weapon, enemy player, assistant, mercenary or performer. `hrl(type, null, pos, rot, false)` adds an actor by runtime type. `hrl()` with no arguments returns the switch center, which `InjectAiDead` goes through. Events go through `GameFlow.gpm()`, monster strength through `MonsterStrength.guq`, and the last-kill slowdown through `TimeSource.hgr`. None of these names tell the reader which operation is meant, so every call site needs a lookup.

The fix is to call the descriptive member directly in each case. For the level these are `MonsterCount` assignment, `SpawnComponent`, `Spawn<T>`, `AddActor`, `GetSwitchCenter` and, in the game-play stage, `SetGamePlay`. The others are `GameFlow.GetEventCenter`, `ApplyMonsterStrength` and `SetTimeScale`. On the level class I then drop the alias members `hrl` (the actor, generic, list and controller forms) and `CreateChild`. I rename the prefab-component method to `SpawnComponent`, `nvi` to `GetPawn` and `nvj` to `GetWeaponsByItemType`. The level class already has several other aliases (`SpawnActor`, `CreateActor`, `GetActorList` and more). I pick the core methods the others forward to: `Spawn<T>` for typed spawns and `AddActor` for the runtime-type case. I don't want to route through yet another wrapper. `AddActor` is now called from outside, so I still need to confirm it is public. If it is not, `CreateActor` has the same shape and is the fallback.

Overload resolution is the main risk. Because `hrl` was overloaded on arity and parameter types, I have to map each call to its real meaning by its arguments rather than by search-and-replace. The four-argument effect spawns must become `SpawnComponent`, not an actor spawn. The zero-argument call must become `GetSwitchCenter`. The non-generic five-argument call must become `AddActor`.

The monster counter needs care. `InitializeAI` raises it for monsters. `Destroy` lowers it and clamps to zero if it goes negative. Writing `GameLevel.MonsterCount = GameLevel.MonsterCount - 1` keeps the same arithmetic and the same clamp. It does require `MonsterCount` to have an accessible setter, which I need to check on the level type. The `OnDestroyAI`, `OnSpawnAI` and `OnKilling` triggers keep their arguments unchanged. Only the accessor to the event center changes. The `isLastAI` slowdown passes the same values to `SetTimeScale`.

Beyond this file, every other caller of the removed aliases has to move too. That includes the game-play stage's registration and spawning of `DropMonitor`, `GamePlayClock` and `GamePlaySettler`, plus `GuideHelper`'s clear call. The play-mode tests also use `play.GameLevel.hrl().Tick()`, `hrl().PVELoadLogic` and `gpm().Register`. Anything still calling `hrl`, `nvi`, `nvj` or `CreateChild` will stop compiling, which is useful: the compiler lists every site I missed. I'll search the project for the old names before finishing.

Since behaviour must stay the same, the tests should pin the observable effects, not the names. Spawning a monster should raise `MonsterCount` by one, and destroying it should lower it without going below zero. `OnSpawnAI` should fire with the pawn once assets load. A monster's death should reach `NpcSpawnPointHost` through the switch center so wave logic still settles the level. The existing tests that tick the switch center and register for `OnSpawnAI` should pass unchanged apart from the accessor names.